Looking up a single user by ID in the user data provider does not work. Both `GetUser` and `GetById` throw NotImplementedException, so any screen or service that needs one user's record fails. They should return the matching row from the Users table, with all its fields filled in, or nothing when no user has that ID.

Right now both lookups in this user provider throw, and `GetUser` is just a differently named entry point for the same operation. So I make `GetUser` delegate to `GetById` rather than keep two queries in step. For the query itself I follow the pattern I'm also using in the connected-system provider: call the shared `QueryOne` helper with a parameterised SELECT on `[UserID] = @UserID`, and pass a private static `Map(IDataRecord)` that builds the entity. Building the SQL by string concatenation would break that pattern. The other methods here, such as `Add` and `QuerySystemUserListByOrgID`, still throw, and I leave them for later.

The mapper reads every User column. For strings it uses the `Text` helper. For the typed fields it uses `Value<T>`: long for OrgID, int for PositionID and UserAccountControl, DateTime for the two password dates, and bool for the must-change flag. Nullable columns are the risky part, especially PwdLastSet and PwdExpires, so I need to check how `Value<T>` treats DBNull. A test should cover three things: a user whose dates are null, a lookup of an ID that doesn't exist (probably null from `QueryOne`), and that `GetUser` and `GetById` return the same result.